The partial-sprite state asset doesn't hold what its own methods depend on. It has no serialized link to the in-Unity parts source and no list of authored states. Its lookup table of states is never built from anything. The state type now names its fields StateName and ActiveSpriteKeys, but this asset still uses the old names, so it no longer fits that type. I want states authored in the inspector to survive serialization and be findable by name when the asset loads. Adding or replacing a state, and asking for a state's parts, should work against the same table.

Right now PartialSpriteScrObj reads and writes a stateDict and resolves parts through PartsSource. Its summary says every part lookup goes through InUnitySpritesSource. Yet this file declares no such source field, no serialized collection of states, and nothing that fills the dictionary. The part lookup and both TryAddState overloads also use state.name and state.keys. The state type now exposes StateName and ActiveSpriteKeys, so every one of those uses is stale. The harness that builds the scenes assigns SpriteStates.InUnitySpritesSource, and the tests construct a PartialSpriteState with StateName and ActiveSpriteKeys, so the asset has to expose exactly those names.

The cause is that this half of the partial class never got its storage. I'll add a public serialized InUnitySpritesSource and a serialized states list. I'll keep stateDict as an unserialized cache, because Unity can't serialize a Dictionary anyway. The list is what authors edit and what persists. The dictionary is only the fast name lookup. InUnitySpritePartsSource is getting the same treatment, a serialized parts list backing a partsDict, so the two assets stay parallel.

For filling the cache I'll use OnEnable, which runs after deserialization and also on CreateInstance. That covers both an asset loaded from disk and one the scene harness makes in code. I could instead build the cache lazily on every lookup, but then each access point would need a null check. A single BuildDictionary with an early return when the cache already exists is simpler. I'll give it a force flag for when the list changes and the cache must be rebuilt. It keys by StateName, so when two authored states share a name, the later one in the list wins. That matches TryAddState, which replaces a state with an existing name.

Edge cases. TryAddState(PartialSpriteState) still rejects a null state or an empty StateName with a warning and false. Unknown keys still only produce a warning, and the state is stored anyway. The part lookup still yields nothing for an unknown state or one whose ActiveSpriteKeys is null, and it skips keys that have no matching part. States added at runtime go only into stateDict, not into the serialized list. A forced rebuild would therefore drop them, and whether they should persist still needs a look. Nothing calls BuildDictionary with force yet. Beyond this file, every other reader of the old name and keys fields probably needs the rename as well.

A test should add a state by name with a couple of keys and check that both parts come back. Then it should replace that state with an object holding one real key and one unknown key, and expect a single part back, keyed by the real one. An empty name must be refused. HasState should be true for the added state, while GetState for an unknown name returns null and yields no parts. The key listing should contain only the one state.